Some broken books leave the library stuck instead of failing cleanly. One case is a .vbook package whose .data file sits directly in the package root rather than in a subfolder. Opening it should report an error and dismiss the loading panel, the same way other invalid books already do, but today the user can be left behind a loading screen. A second case is a download that stops partway because a block request fails. It should end with a download error, and deleting that book afterwards should also remove its partial blocks and their temporary record, so nothing is left on disk.

When a book is opened, `RenameParentFolderIfNeededAsync` moves the .data file's parent folder to fullExtractedPath/extractedFolderName unless the two names already match. If the .data file lies in fullExtractedPath itself, that parent is the extraction root, and the move tries to put a folder inside its own subfolder, which fails. The cleanup in the invalid-book path calls `Directory.Delete` without a guard, and an empty decryption result returns silently, leaving the loading UI up. I am handling all of this in the initializer: it skips the move when the parent is the extraction root, catches a failed delete, and sends an empty decryption to `HandleInvalidVbook`. The 32 zero bytes I write as the root-level .data probably decrypt to nothing or throw. Either way the book should end up flagged as invalid.

The check belongs in `LibraryTests`, driven through the UI, because the user sees the failure there. I build a zip with alice.data at its root in place of alice.vbook in the service library. I refresh, overwrite-download it, and wait for the success message. The original bytes go back in a `finally` so later tests are unaffected. Before clicking Open I clear `SceneLog`, so an earlier message cannot satisfy the wait. The test then checks that `SceneLog` starts with "Error" and that `LoadingBlockPanel` is hidden.

The second test starts an overwrite download of odyssey. It waits until at least one block_* file exists in the book's temp folder, then moves the server file aside so the next block request fails. I put the file back in a `finally`. It asserts that the message starts with "File download error" and that the temp folder still exists. It then deletes the book and asserts that the folder is gone and `DatabaseManager.GetTempVBookByTempDirectoryPath` returns null. Whether the delete path already clears the temp folder and its record still needs a look.